When the main window opens, the startup routine does not seem to run. Saved settings are not read, the background and style are not applied, and the rotation-centre preference is ignored. The program should apply the stored preferences every time it starts.

Form1_Load has the right signature but no Handles clause, so nothing ties it to the form's Load event. It runs Read_MySettings, plfall_SetBackgroundAndStyle(False) and sets VP.Rotate.RotationCenter when plfall_bRotateViewportCenter is set. I still need to check the designer file for an AddHandler to Form1_Load. If there is none, none of this runs. I'll add Handles MyBase.Load rather than wiring it by hand in the constructor, because that is the usual pattern. It also keeps the handler next to the routine. If the designer does wire it somewhere, I must remove that wiring, or the routine runs twice.

Once the routine runs, plfall_Progressbar should point at VP.myProgr before styling starts. Code after it probably reports progress through that field. The System.Windows.Forms.DataVisualization.Charting import looks unused, so I'll drop it and avoid needing that assembly. I still need to confirm no chart type is used in this file. A test should start the program and check three things: stored settings are applied, the rotation centre follows the flag, and the load routine runs exactly once.